The export handler in the shell's metadata module no longer lines up with the shared contract enums that the web host and frontend now use. Exporter kinds, bundle kinds, export outcome statuses, activity kinds and statuses, and the page-number position all go by different member names there, and there is no separate Office-bridge artefact kind any more. Please bring the export path in line with those contract names, so that routing, per-file outcomes and journal entries mean the same thing on every side. The same user actions should still produce the same results.

Today the handler routes on exporter kinds such as SaveToFolder, ExportEmail, CurrentOfficeDocument and a family of UploadTo… names. It bundles on OneArchive. It reports per-handle outcomes as Exported, Emailed, ExportFailed, Unchanged and Pending, and it writes journal records with kinds Exported, BundleCreated and DocumentExported and statuses like Completed and Delivered. The contract types define these concepts under other names: SaveFile, Email, Artefact, Sharepoint and the other DMS names, Zip, Saved, DraftPrepared, Failed, Unknown, NotAttempted, ExportAttempted, Bundled, ExportOutcome and Success. The page-number position and alignment are spelled Center, not Centre. So the fix is mostly a faithful one-to-one rename, and the real risk is mapping a member onto the wrong meaning.

Most pairs map directly. Exported becomes Saved, ExportFailed becomes Failed, Emailed becomes DraftPrepared, Unchanged becomes Unknown and Pending becomes NotAttempted. The email case needs care in the activity mapping. The old code turned Emailed into Delivered, and the contract has no such status, so I map DraftPrepared to EActivityStatus.Success. The fallback arm of that switch should become NotAttempted, as Pending was before. Bundle records written by AppendBundleActivity and by ExportToArtefact move from Completed to Success. The up-front record that begins each operation becomes ExportAttempted, which suits it better anyway, since it is written before anything has been exported.

Two checks depend on these names and must keep their meaning. The MIP log counts refused files by their Failed outcomes. The unprotected-output count keeps only Saved and DraftPrepared handles before intersecting with decision.UnprotectedCopies, so a refused, skipped, cancelled or failed copy must still drop out. The artefact exporter must still skip the generic bundle record, both in the Zip branch and after the PDF is built, because ExportToArtefact writes its own record with the new staged handle. After the rename that guard compares against EMetadataExporterKind.Artefact.

The one change that is more than a rename is in building DMS items. The old code forced a null origin whenever a lineage's kind was OfficeBridgeContent. EArtefactKind no longer has that kind, and staged Office content is now Original. I can't keep the special case, so the rule becomes: use the lineage's own Origin, or fall back to the request's record. That means a staged Office document with no lineage origin now picks up the record sent with the request, where before it got nothing. This probably doesn't matter, but whether Office staging ever supplies a request-side origin for such handles still needs a look.

The DMS switch keeps its order and its bulk-versus-per-file split. The progress labels stay the same, and any kind that isn't matched still falls through to the default arm. A list of the DMS targets in routing order, kept elsewhere in the shell, would let other code pick out DMS exporters without hard-coding the names twice. Other shell handlers, such as the clean handler and app navigation, need the same kind of rename.

Tests should cover the outcome-to-activity status mapping for every member, especially that DraftPrepared becomes Success. They should also check that unprotected-copy counting includes only Saved and DraftPrepared handles. Another test should confirm that the Artefact exporter with a Zip or PDF bundle writes exactly one Bundled record, the one carrying the new handle. Each DMS exporter kind should reach its matching _dmsExporter call. Finally, a lineage without an origin should fall back to the request's record.